The monitoring agent-state enum and the thread callback delegates live inside one monitor class, so other plugin code has to reach through that class to use them. The "disconnect" state name also reads oddly next to "connected". These shared types should sit at namespace level with consistent names that match the urd database codes.

Today eMonitoringAgentState is nested in ThreadMonitor, and its first member is named disconnect. Callers are inconsistent about it. The expiry check that writes host.status_database spells out ThreadMonitor.eMonitoringAgentState.disconnect, while the comparison just above it uses the unqualified name. I am moving the enum, the uac recommendation enum and the callback delegates into this namespace-level file alongside the other plugin enums, and renaming disconnect to disconnected. I am not adding aliases or wrappers, because a single definition avoids ambiguity.

The numeric values have to stay exactly as the database codes them: 0, 1, 2, 4, 8, and 0xFF for undefined. That matters because status_database is a byte and is cast straight to and from these values. 0xFF still fits in a byte. AllowNeg is -1, so whatever reads the uac column must cast from a signed value. The doc comment says any unknown code maps to undefined; I still need to check that the code converting status_database actually does this. The old nested declarations must be deleted, and every reference to ThreadMonitor.eMonitoringAgentState and to disconnect must be updated. Some files probably also need a new using. A test should pin down the enum values against the database codes, and check that an expired connected agent gets status_database set to 0.